Connecting to the database is unreliable. The connection string sets "Connection Timeout" to the application's assembly version instead of a number of seconds, and it still carries an "Asynchronous Processing" option. The connection-error retry prompt also needs to work with the message box's own result type. Connections should open with a proper timeout, and the error prompt should build and behave correctly.

The connection string is built by concatenating pieces. The value after "Connection Timeout=" is currently AppShared.Currentexe_assemblyInfo, so the application version text ends up where a number of seconds belongs. That probably makes the string invalid, or at best gives a meaningless timeout. I am setting a fixed 15 seconds and keeping ConnectRetryCount=3 and ConnectRetryInterval=10. I am also dropping "Asynchronous Processing=true", which the SqlClient in use probably does not accept any more. The Application Name part with AppShared.RegistrationID stays as it is. The CrystalDecisions using is unused here, so it goes too.

In the error handler, ZalviRen.Show returns ZalviRen's own DialogResult. Declaring the result as System.Windows.Forms.DialogResult and comparing it with DialogResult.Retry probably no longer compiles, or it compares values from two different enums. The fix is to use ZalviRen.DialogResult for both the variable and the comparison. Only Retry calls FetchServerDate again; Cancel falls through. Other callers are moving to ZalviRen.DialogResult and the renamed MessageIcon members, and any that still compare against the WinForms enum still need a look. A test should check that the built connection string parses with a numeric timeout of 15, and that choosing Retry triggers another fetch.